Two replay tests in LevelFlowTests each carry their own copy of the same setup. Both start the main menu, press down four times and then Return, step the game, assert that replay mode is on, and fire a "Trigger Note" that gives note 3. The copies can drift apart, and it is hard to see that the two tests differ only in the saves that exist beforehand. The setup should live in one place, and each test should read as its precondition followed by its own assertions. Neither test's behaviour should change.

Right now ReplayingAStageMergesItsPickupsIntoTheSavesAndEndsInTheMainMenu and ReplayingAStageWithNoSavesYetCountsItsPickupsAndEndsInTheMainMenu each open the same way. Each calls StartMainMenu, presses KeyCode.DownArrow four times, presses Return, calls Step(150) and asserts Settings.Get().game.IsReplaying(). Each then builds an Action whose player.giveItems hands out Settings.Get().items.referencesNotes[3] and fires it through Trigger("Trigger Note", 5, give). The first test also writes a RecordSaves.Data before all this. Its location has sceneId 1 and checkpointIndex 1, and its inventory holds note 1 with empty tools and collectibles. The second test writes no save at all. That save is the only thing the tests do differently before the note trigger.

I'll move the shared block into a private helper with a short summary comment. The comment says the helper replays the stage from the main menu and fires a trigger on the way that gives note 3. Each test then calls that helper.

The RecordSaves.Save call stays in the merging test and runs before the helper. The order matters because the main menu probably reads the saves when it starts. If the save were written after StartMainMenu, the test could see different state. So the save has to be written before the helper runs.

I considered giving the helper an optional saved-data parameter and letting it write the save itself. I'm not doing that. The precondition is the point of the merging test, and it should stay visible in the test body. A parameterless helper also keeps the no-saves test obviously free of any save. I'm also keeping the IsReplaying assertion inside the helper. That way a failure to reach replay mode still shows up in both tests before anything else runs.

Nothing after the trigger moves. The merging test still edits "Trigger Exit" and sets its makeGlobalChange.nextSceneIfChange to Scenes.ScenePrefab(2, Scenes.Stage). It still creates the "Plot effect" prefab with a PlotEffect component. The no-saves test still holds W and waits up to 600 steps for Scenes.MainMenu. The helper sits right before the merging test so it reads in order.

No production code changes, so the checks to run are the two tests. Both should pass exactly as before. The merging test should still find notes 1 and 3 merged into the saves, and the no-saves test should still count the note-3 pickup. If either result changes, the step count or key presses in the helper differ from what the test had inline.